The script helper functions declared inside each generated Where body (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are tied to compiled methods named like "Where.echo:6513". Those names carry a numeric counter that differs from file to file, so they are neither stable nor readable. Stack traces, debugger views and any C# code that has to find these methods end up depending on arbitrary numbers. Each helper should instead map to a plain, fixed, readable method name that stays the same across files and across rebuilds of the scripts.

Every Where body builds its script helpers by calling FunctionDeclaration.JScriptFunctionDeclaration with several arguments: the type handle of the enclosing class, the script-visible name such as "echo", a method name, the formal parameters, the local-field list, the JScript source text and the engine. Today the method name argument has the form "Where.<helper>:<number>". In this file the numbers run from 6513 to 6524. In the sibling files the same helpers carry numbers such as 1286 or 1415. The script-visible name and the body text are the same everywhere, but the method identity is not.

That counter is the problem. It has nothing to do with what a helper does. It changes whenever the set or order of compiled scripts changes, and the colon and dot make it impossible as a C# identifier. Anything that resolves these methods by name, or shows them to a person, inherits that churn. That includes exception traces, the edvDebugPause path and any tooling that reflects over the Where classes. It also means two files that are identical in behaviour differ textually in a dozen places, which makes review noisy.

The fix I want is to bind each helper to a fixed PascalCase method name on the enclosing type. The names would be Echo, EchoCode, EchoCodeLinked, CodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and DebugPause. I considered keeping the "Where." prefix and dropping only the number. But the declaring type is already supplied as the first argument, so the prefix adds nothing, and it would still not be a valid identifier. I am leaving the script-facing names, parameter arrays, local-field slot indices and source text untouched. Only the method-name argument changes, so script code calling echo or edvar behaves as before.

Because that argument presumably names a real method on the declaring type, the methods themselves have to carry the new names. I need to check that each class, starting with __VELDETEC__ADMIN_IMPORT_ALL_IMPORTATION_HTML__WHERE, defines methods under exactly these names. A mismatch would probably only show up at runtime when the declaration binds. The same rename applies across the other Where files. In that rename, some of them use names like EdvEchoCode and EdvEchoCodeLinked for the same helpers. I should look at whether the naming should match between files, even though each class resolves its own names independently.

One edge case is ambiguity. A comment in another file mentions a static Echo alongside the script-side echo. So a name like Echo or EdvCode may now share its name with an existing member or an overload on the same type. Whether that breaks binding depends on how the method is looked up by name, which still needs a look. If lookup is strict about uniqueness, the colliding member has to be renamed or the lookup disambiguated. DebugPause deserves the same check, since it takes line, localValues and thisObject and is the path most likely to be tied to debugger plumbing.

A test should compile or load at least one Where class and invoke each declared helper through the engine, confirming that the declaration binds without error. It should check that echo still appends to the _echocode output, with or without a newline. It should also check that edvar and edvcode still route through edvServer with the same edvClient and edvJSData. Finally, a reflection-based check that each of the new names resolves to exactly one method on the declaring type would pin down the collision risk. It would also catch future drift between the strings and the method names.